The quick-lookup match method in this controller stores the result of GetPager in a throwaway local (pager1 in one place, pager in another) and then returns it. That extra step only adds noise. The method should return the pager directly and behave exactly as it does now.

In the lookup method there are two "匹配完毕" (match complete) exits. One fires when pageList.TotalCount == 1 and the other when pageList.Entities.Count == 1. Each declares an IWebUIPager local, assigns GetPager(pageList) to it, and returns it straight away. The locals have different names, pager1 and pager, even though each is declared in its own if block, so the same name would not clash. Nothing else reads them. Returning GetPager(pageList) directly removes both names and the naming oddity, and the control flow stays the same.

Behaviour has to stay identical. The early return null, the property lookup through GetQuickLookupFieldName, the matchValues handling and the final return null are all left as they are. GetPager runs the same number of times with the same argument, so there is nothing to test beyond the existing coverage. A regression check should still confirm that a single-total result and a single-entity result both return the pager, and that the other cases return null.